The main window's "new rule", "new pager" and "new pager group" commands are not wired to working handlers. Choosing them does not open an editor, and the window code around them still reaches the rule, recipient and group lists through an older access path and older property names. What is wanted: each command is always available and opens the matching editor for a fresh item that carries the usual numbered default name. The item joins its list only when the user confirms the dialog. This matters because creating rules and recipients is the core job of the window.

Right now RegisterCommandBindings binds the commands through instance members, as in this.NewRule_Command. The three "new" commands reference Executed and CanExecute handlers, and for rule, pager and pager group those handlers are missing. The collection-changed subscriptions, the three NewDefault… builders and the three CollectionChanged handlers all go through helper calls such as GetEmpfängerAllCollection or GetAlleRegelnCollection and a Rows wrapper. The builders also set names through sEmpfängerSName, sEmpfängerGruppeName and sRegelName. I want all of this to use the model directly: EmpfängerAll_Collection.First().Empfänger_Collection, EmpfängerGruppeAll_Collection.First().EmpfängerGruppe_Collection and RegelAll_Collection.First().Regel_Collection on the main-level object, with the names set through Empfängername, Gruppenname and Regelname. I should confirm those properties exist with those exact spellings. I should also confirm that the command fields are static, because the bindings will reference them without this.

The real gap is the handlers. For each command, the CanExecute side just sets e.CanExecute to true, since creating a new item has no precondition. The Executed side builds the default item with the existing NewDefault… method and opens the matching dialog: NewRegelWindow, NewEmpfängerWindow or NewEmpfängerGruppeWindow. It sets Owner to this so the dialog stays modal over the main window, and it adds the item to the first collection only when ShowDialog returns true. I prefer adding after confirmation over adding first and removing on cancel. Add-then-remove would fire CollectionChanged twice, and it would enable the test-mode check box for an item that never really exists, and the box is never disabled again. The constructor arguments I plan to pass are (TreeViewData, regel, null, true, m_GlobalViewItem) for the rule window and (data, item, true) for the other two. Those signatures still need a look in the window classes.

The exception-rule binding and NewPager_Command_Enabled are referenced but are not part of this work. I should check that they are defined somewhere in the class. If they are not, the bindings will not compile.

The surrounding behaviour has edge cases, and the existing comments already record them. The default-name suffix is the current Count plus one, and it is computed before the item is added. On an empty list that gives 1. After a deletion a number can repeat, because the count goes down. Because the name is built before the dialog opens, cancelling consumes nothing. Only the first collection of each kind is observed, and the check box is only ever enabled, never disabled. None of this is part of the task. I am switching these paths to the direct collection properties without changing what they compute, and the new handlers add only to the same first collection the subscriptions watch. That keeps the check box in step with what the user adds.

One subtle point is that the CollectionChanged handlers used to call Any() on the result of the helper applied to this. They will now call Any() on the actual item collection reached through TreeViewData. That is the list a user adds to, so it is the correct thing to test.

A test should pin down several things. Confirming each dialog adds exactly one item with the expected default name, for example suffix 1 on an empty list. Cancelling leaves the collection unchanged. After a confirmed first rule, recipient or group, the test-mode check box becomes enabled. All three commands report CanExecute as true.